The string-to-int dictionary collection exposed to COM does not build, because its index-based accessors reach the pair at a given position through `base`. Both accessors should return the entry at the requested index so COM clients can walk the collection by position.

Both index accessors call `base.ElementAt(index)`: one returns the `.Value`, the other copies the `KeyValuePair<String, int>` into a `StringKeyValuePair` for COM. `ElementAt` is the LINQ extension method over the dictionary's enumeration, and C# does not let `base` be the receiver of an extension method call, so the compiler rejects it. Calling it on `this` binds to the same extension and keeps the behaviour the comment describes. Positions follow the dictionary's enumeration order, which may not match insertion order once items are removed. I am not changing that. I also leave the index range checks before each call as they are.

The one risk is that the class itself, or something it inherits, declares an instance member named `ElementAt`. In that case `this.ElementAt` would bind to that member instead, and could recurse. I need to check that before relying on this. A test should confirm the project builds. It should also add a few entries and check that both accessors return the same pair as enumerating the dictionary at that position, including the last valid index.